Device operations report their outcome with OperationResult values named Passed, Failure and Warning. Those names don't say whether the install carries on after a problem. The outcomes should be Success, FatalFailure and FailureButContinue, so that results and logs state plainly whether a failed step halted the run.

This operation runs a process. When it completes it sets OperationHasBeenExecuted and returns Passed with the configured RebootType and the success logger message. If it throws, it builds a message naming FilePath and the exception. It then returns Failure when StopOnErrors is set and Warning otherwise, always with NoReboot. The behaviour is fine. The trouble is the vocabulary: "Warning" hides that the step actually failed and the installer simply moved on. So I'm renaming the enum members and keeping each mapping one-to-one rather than adding new states. That leaves the StopOnErrors ternary and the reboot handling untouched.

This isn't a local edit. Every device operation uses the same pattern: folder copy and delete, registry key and entry deletion, process stopping. Each needs the same replacement, and so do the enum itself and anything that switches on or compares these values. Those consumers still need a look. Comments that say "reported as a warning" become stale and should be reworded. Tests should confirm that success maps to Success, and that a thrown exception yields FatalFailure with StopOnErrors set and FailureButContinue with it clear, both with NoReboot.